The order history detail screen sometimes shows another product's orders under the same module, and its total price climbs each time the data is reloaded. Each product's detail view should show only its own orders, with a total that matches the orders listed.

LoadAsync builds its cache key from "GetHistoryDetail_" plus _modId only. When two products share a module, the second lookup probably hits the first product's cached response and shows the wrong orders. The key has to include _prodId as well. I keep a separator between the two ids so that pairs like module 1 with product 23 and module 12 with product 3 cannot collide. Any existing entries under the old module-only key are simply left unused; I still need to check whether anything else reads or clears that key.

setData adds each order's TtlAmt to TtlPrice but never clears it first. A second call, from a refresh or a reload of the same view model, stacks the new sums on top of the old ones. I reset TtlPrice to zero before the loop instead of computing it somewhere else, so the summing stays where it is. Tests should check that calling setData twice gives the same total, and that two product ids under one module are cached separately.